The in-game Lua console has no automated coverage. Nothing checks that opening it, typing a line and submitting it actually runs that line in the game's Lua interpreter, so a break in the console's input handling or its link to the interpreter could ship unnoticed. I want a test that drives the console the way a player would and confirms the typed code ran.

Right now the Lua tests build their own private `LuaInterfaceWrapper.LuaState` as a field. That works for the existing tests, which call into the interpreter directly. But the console probably runs its code through the shared `LuaEngine.Instance.Interpreter`, so a global set by a console line would never appear in a test-local state. I will turn `Lua` into a property that returns `LuaEngine.Instance.Interpreter`. The existing tests keep indexing `Lua` and calling `CallFunction` the same way, just against the engine's interpreter. I still need to check that sharing global state between tests doesn't make any of them depend on order.

The new test creates a `GameObject` with a `LuaConsole` component. It taps BackQuote to open the console, sets the input string through `EngineHost.SetInputString`, and then clicks twice with Mouse0 at GUI heights 300 and 425. I expect those to land on the input field and the submit control, though that depends on the console's layout and may need checking. A small `Tap` helper holds each key down for one frame and releases it over the next. It flips the Y position with `Screen.height - guiY`, because GUI coordinates run from the top while the mouse position runs from the bottom. The test runs `typed = 6 * 7` and asserts that `Lua["typed"]` equals 42.0. Lua numbers come back as doubles, so comparing against an integer would fail.